When a cashier without permission to use crediário (store credit) has a supervisor authorise it at the payment screen, the same sale asks for supervisor authorisation again a little later, after the client's balance and limit are loaded. The cashier should be asked only once per sale, and the duplicate prompt wastes the supervisor's time.

In the crediário flow, the first block checks ClasseGlobal._Permissoes.LiberarCrediario. If it is false, it opens a login for a supervisor and logs the release through liberacoesTableAdapter.InsertQuery. Just before logging, it sets ClasseGlobal._Permissoes back to the saved cashier permissions, so the supervisor's rights cover only that one authorisation. Further down, after the saldo and limit labels are filled, a second block checks the same flag again. Since the cashier's permissions were restored, the flag is still false, and a second login (login2) comes up even though the supervisor has just approved this sale.

I don't want to leave the elevated permissions in place, because the comment is clear that they must not persist. So I'll keep a local boolean that is set right after the authorisation is recorded, and make the second check skip when it is set. If the cashier already has LiberarCrediario, neither prompt appears, as before. If the supervisor login is cancelled, the method probably returns before the flag is set. A test should confirm that one approval gives exactly one prompt and one liberação record per sale, and that the flag does not carry over to the next call.